The config reader builds its SD card paths with hard-coded backslashes, so on systems whose directory separator is a forward slash it never finds the settings file, forbidden_frequencies.txt or the Sequences folder. These files should be found on any platform, so that the program and its tests can run off the device with a local SD folder.

Right now ConfigReader joins "SD" and the file name with a literal backslash. It does this in the constructor for SettingsFile, twice in LoadForbiddenFrequencies (the File.Exists check and the StreamReader), and for the "SD\Sequences\" folder string that is used in LoadProfiles and again in the fallback branch further down. On Windows-style targets this is fine. On Linux or macOS the backslash is just a character in the name, so File.Exists and Directory.Exists fail, and the reader quietly falls back to the built-in profiles. I will use Path.Combine for each of these instead of swapping in forward slashes, so the device and desktop hosts each get their own separator.

The Sequences folder string used to end in a separator. I will keep that by appending Path.DirectorySeparatorChar, in case later code joins file names onto fl by plain concatenation. That concatenation still needs a look. Tests should run from a temp working folder that holds an SD directory. They should check that settings load, that forbidden frequencies are dropped from a profile, that profiles are named after the sequence files, and that the built-in profiles appear when Sequences is missing.